The UDP discovery port 5089 is hardcoded separately in the firewall setup, the API server startup, and the client discovery call. If one copy drifts, clients stop finding the server or the firewall opens the wrong port. These places should share one definition.

In MainWindow's firewall handler, a local `const int discoveryPort = 5089` is passed to `FirewallSetup.Apply` and used in the audit message. AppStore passes a literal 5089 when it builds `LocalApiServer` and again when it calls `LocalApiClient.DiscoverServerAsync`. That method also has a default `discoveryPort = 5089`. Nothing links these copies. A comment in AppStore only notes that they must match. The same kind of drift is possible with the client data version: `SaveDataAsync` sends a literal 18, and `AppStore.CurrentDataVersion` repeats 18.

I want a single `DiscoveryPort` constant on `LocalApiServer`, because the server is what binds the port, and every caller refers to it. It has to be a `const`, not a static field, so it can still serve as the default parameter value in `DiscoverServerAsync`. The data version should likewise point at `DataMigrator.CurrentDataVersion`, assuming it is still 18. The firewall rule text keeps the same format. A test should check that the value is still 5089, so existing firewall rules and deployed clients keep working.